GET_WLT_ACCOUNT_SNAP_v2 always reports the account's current balance as the closing balance, even when the requested end date is in the past. A past day's statement should close at that day's actual balance, the same way GET_WLT_ACCOUNT_SNAP reports it.

The closing-balance query in this function reads Balance straight from tbl_User_Account_Lmt for the account. It never uses @dtTime, even though the command adds it as a parameter. That is correct only when the range ends today. For yesterday's range, the close comes out as the current balance and not the balance at the end of yesterday. According to the comment I'm adding, GET_WLT_ACCOUNT_SNAP already takes the close as the first snapshot from the end date on. I'll match that here instead of building the balance up from transactions, so the two versions agree.

I'll select the earliest tbl_WLT_User_Bal_Snap row for the account with Timestamp >= @dtTime, ordered ascending. I'll wrap it in isnull so that when no snapshot exists yet, as when the range ends today, it falls back to the live Balance. A test should check that yesterday's range gives an open of 3 and a close of 10. The existing test already checks that today's range still returns 10 and 110.